Exporting to Excel through SaveToExcelBaseFile switches the current thread's culture to en-US and never switches it back. After an export, the rest of the application formats dates and numbers in US style instead of the user's regional settings. The user's culture should be restored after every export, including when the export fails.

SaveToExcelBaseFile sets Thread.CurrentThread.CurrentCulture to en-US before creating the Excel interop Application. Excel COM calls are probably sensitive to the caller's locale, so the switch itself is useful. The problem is that nothing puts the old culture back. Since this likely runs on the UI thread, every later formatting or parsing call in the application inherits en-US. I'll capture the current culture before the switch and restore it afterwards.

A plain assignment at the end of the method would be skipped whenever an exception is thrown mid-export, for example a COM failure or a bad path. So the restore goes in a finally block wrapping the whole body. The culture is only captured, never cloned, which is fine because we reassign the same reference. Subclasses that override this virtual method don't get the fix and may need the same treatment; that still needs checking. A test should record the thread culture, run an export once successfully and once with a forced failure, and assert the culture afterwards is unchanged both times.